The guide click sound constant in SoundID is misspelled "GuildClickSound", which reads as a guild feature rather than the tutorial guide. It sits next to GuideSlideSound. Callers in the guide panel should use a correctly spelled, consistent name so the sound's purpose is clear.

In the guide panel, the click sound is started once, guarded by isPlayGuideClickSound, with Main.AudioManager.Play(SoundID.GuildClickSound, true). It is stopped in OnClose and again when the forced step ends, each time alongside GuideSlideSound. The constant is 23031 and its comment marks it as a guide sound effect, so "Guild" is simply a typo. Behavior is correct today. This is only a naming fix.

I'm renaming the constant in SoundID to GuideClickSound and keeping its value, 23031, so nothing that plays or stops the sound changes. Then I'm updating the three references in this file. I'm not keeping the old name as an alias because that would leave the misspelling in place. Other code may still reference GuildClickSound and needs a project-wide search. The compiler will catch any I miss. No behavioral test is needed. A successful build, plus the click sound still starting and stopping in the guide, covers it.